Listing a subdirectory inside a monitored folder does not work. Asking for "folder/<id>/inner" is not treated as that subfolder. The shell should resolve any path below a monitored folder's id to the matching subdirectory, so that nested notes can be browsed like top-level ones.

The bridge's dir resolver maps "notes", "notes/.trash" and "backups" to fixed locations. For a monitored folder it takes the id from the second segment via FolderConfig.FolderIdFor and returns the configured path. It throws if the id is unknown. Anything after the id is dropped, so "folder/<id>/inner" resolves to the folder root instead of its "inner" child. The existing test only lists the root, where a recursive listing yields "inner/n.md", so this never showed up.

I'll split the dir into at most three parts on '/'. If a third part exists, I'll combine it onto the monitored path. Capping the split at three keeps deeper paths like "a/b" intact in that third part. The unknown-id error still applies. I should probably check separately whether the sub-path can climb out of the folder through "..". The test should list "folder/<id>/inner" and expect exactly one entry, named "n.md" relative to that subdirectory.